In the steel connection dialog, several methods use meaningless single-letter parameter names. Dispose takes a bool called b, and the CheckedChanged and SelectedIndexChanged handlers for the plate, angle, stiffener, seats and elements controls name their sender b. Readers have to work out what b means each time, and it breaks the usual WinForms convention that maintainers expect. The parameters should get the conventional descriptive names, disposing for Dispose and sender for event handlers. Behaviour must stay exactly as it is. Neighbouring component and helper code is being cleaned up the same way, so the naming should be consistent across them.

Today Dispose(bool b) disposes components when b is true and components is not null, then calls base.Dispose(b). The four checkbox handlers (PlateCheckBox_CheckedChanged, AngleCheckBox_CheckedChanged, StiffenerCheckBox_CheckedChanged, SeatsCheckBox_CheckedChanged) each take object b. Each checks updatingChecks, sets it, and casts b to CheckBox before applying its exclusion rules. ElementsComboBoxImage_SelectedIndexChanged also takes object b, under an updatingCombo guard. The code works. The only problem is that b says nothing, while the framework's own names, disposing and sender, say exactly what the argument is.

The fix is a pure rename. Dispose(bool b) becomes Dispose(bool disposing), and every b that is read inside it changes too, including the value passed to base.Dispose. In each handler, b becomes sender, including the `as CheckBox` cast. I could add XML docs or pull the repeated guard-and-cast pattern into a helper. That would change structure, though, and mix a refactor into what should be an easy-to-review rename. The other files touched alongside this one make the same kind of rename and no structural change, so I'll match that.

Parameter names are not part of the override or delegate signature, so the Dispose override and the event wiring in InitializeComponent keep binding the same way. Callers need no change. One thing to check is that no local or field named sender or disposing already exists in these methods; otherwise the new parameter would shadow it or clash with it. The ElementsComboBoxImage handler's body is longer than the part I'm looking at, so I need to make sure every use of b in it is renamed and none is left to break the compile. The same goes for each checkbox handler's body past the cast.

No new test is needed beyond making sure it builds. If anything, a test should confirm that the mutual-exclusion behaviour is unchanged. Checking the plate box should still clear the angle and stiffener boxes, and checking the stiffener box should still clear the others. Disposing the form should still dispose the components.